The movement and card-handling state in playerCtrl1 is tracked with fields whose names say nothing about what they hold. These are temp, res and fourCards. temp holds the steps left in a move. res marks that a single step is in progress. fourCards marks that a chance or lost-chest card is on screen. Readers have to trace every use to work this out, and the inline comments only repeat the bad names. The fields should get descriptive names, matching the sibling playerCtrl class so both stay readable the same way. Game behaviour must stay exactly as it is.

In playerCtrl1, three private fields drive the per-tile movement loop and the card flow. temp is set to the dice total in WaitAndCallback. giveValue decrements it once per step, and the landing block in the movement code checks it against 0 together with oneTime == 1. res is set to 1 by giveValue when a step begins. It is tested in the arrival check alongside the exact position comparison, and cleared there before waitAndCallbackForPlayerJumping is started. That is what makes the jump sound and the next step fire once per tile rather than every FixedUpdate. fourCards is set true when a CHANCE or LOST CHEST card text is shown. okButton applies the card's money only while it is true, and then clears it.

None of this is wrong behaviourally. The problem is that the names hide the intent. The comments already describe temp as "steps left" and res as "1 only while a step is in progress", so the code is working against its own documentation. The comments like "making res to 0" add nothing. The sibling playerCtrl class declares the same trio, and it is getting the same treatment, so the two controllers should end up using identical names.

I'll rename temp to stepsLeft, res to stepping and fourCards to cardShown. I considered going further, for instance making stepping a bool since it only ever holds 0 or 1. That would change the type and the comparisons in both classes and blur what should be a purely mechanical edit. Keeping int with the same 0/1 values preserves every comparison exactly. The same restraint applies to oneTime and the other oddly named fields. They are out of scope here, and I'll leave their names alone.

What has to change in this file is every reference. That covers the declarations, the reset block that zeroes stepsLeft and stepping and sets cardShown false, the arrival and landing conditions in the movement code, and the giveValue body. It also covers the two card branches that set cardShown, the okButton guard and its reset, and WaitAndCallback, where stepsLeft is zeroed and then given arr[0] + arr[1]. The explanatory comments mentioning temp or res, including the summary on WaitAndCallback and the note on the landing condition, need updating too, so nothing refers to a name that no longer exists. These fields are private, so nothing outside the class should break. I still want to search the project for any reflection or string-based lookup, or serialized references, just to be sure. Inspector serialization shouldn't matter because private non-[SerializeField] fields aren't serialized, but it's cheap to check.

The edge cases here are places where a stray old name survives. An inline comment would just mislead. A missed code reference would fail to compile, which is loud and easy to catch. The real risk is accidentally swapping the two ints, for example writing stepsLeft where stepping belongs in the arrival check. That would make the token stall or resolve a tile early. I'll re-read each condition against its old form: the arrival check pairs position equality with stepping == 1, and the landing check pairs the y-position with stepsLeft == 0 and oneTime == 1.

For verification, a play test should pin down what the names govern. A roll of N moves the token exactly N tiles, wrapping from 31 to 0, with one jump sound per tile. The landing tile's action resolves exactly once. Landing on a chance tile (6 or 18) or a lost-chest tile shows the card, and pressing OK applies the money exactly once. A second OK press or an unrelated OK does nothing card-related, because cardShown was cleared.